The CalDAV request helper misbehaves in three ways. It sends "text/xml" whatever content type the caller asks for. It never sends If-Match or If-None-Match on PUT, so create and update preconditions are lost. When the server is unreachable it gives back a null response instead of failing. Requests should honour the caller's content type and PUT preconditions, and a server that is down should be reported as an error.

Today, when a content type is supplied, the request builder sets ContentType to the literal "text/xml", so callers asking for something like "application/xml; charset='UTF-8'" never get it. The header builder has its PUT condition inverted. It adds If-Match/If-None-Match only when the method is not PUT, which is the reverse of what the RFC 4918 10.5 comment says. Prefer: return-minimal is in the same non-PUT block, and I keep that one where it is. I split the precondition into its own check: PUT, isUpdate set, and useIfMatch true. I use the caller's contentType directly.

GetResponse catches every WebException and returns ex.Response, which is null for connection failures, so callers get a null response and probably fail later in a less clear way. A `when (ex.Response != null)` filter keeps the HTTP error responses, such as 404 and 412, flowing back as before and lets transport failures propagate. A test should dispose a server fixture and check that creating a client surfaces a WebException as the inner exception, and that fetching folders fails with "Failed to get CalDav folder list". It is also worth checking that PUT carries the right precondition header.